The chill and shock effects tag their damage hits with the bare numbers 7701 and 7702. Other code that recognises these hits relies on the same values, so the two can quietly drift apart. The tagging should come from one shared definition per effect.

Right now the chill coroutine builds a small frost HitData with m_variant set to 7701. The stagger helper tags lightning hits with 7702 and leaves fire hits untagged. These numbers probably act as markers so the damage handlers can tell our synthetic hits from real ones. Those handlers presumably compare against the same literals somewhere else. If one side changes and the other doesn't, the effect silently stops being recognised, or recurses.

ChillSystem and ShockSystem already own these effects, so each should expose its Marker and this file should use those instead of literals. I need to confirm that both Marker constants exist and still hold 7701 and 7702, so behaviour stays the same. Any other place comparing m_variant to these numbers should switch over too. A test should check that a chill tick and a lightning stagger hit carry ChillSystem.Marker and ShockSystem.Marker respectively, and that a fire stagger hit keeps its variant unchanged.